Users whose city name has accents or a cedilla, such as "São Paulo", cannot be saved. The city lookup finds no match in Cidades and the save fails. City names with Portuguese characters should be kept as sent so they match the stored names.

Before comparing against Cidades.Nome, the code here (and in the other user, client, student and guardian address paths) runs the city name through HttpUtility.UrlEncode with iso-8859-7 and then through UrlDecode. That is a Greek code page. Characters it lacks, like "ã" or "ç", probably come back as "?" or as mangled bytes after a UTF-8 decode. So "São Paulo" no longer equals the stored name, FirstOrDefault returns null, and the save fails. I keep the round trip but switch the encoding to UTF-8 so the name passes through unchanged, rather than removing the pattern outright. That keeps every call site the same shape. The apostrophe-to-space replace stays as it is.

The same fix has to go into every copy of this pattern, and the comments need to say the name now reaches the query as sent. A test should save a student in a city stored as "São Paulo" and check that it succeeds and the student is linked to that city.